The option panel controller behind undo, pipette, colour fill, no-ads and the completion button is set up on a different object from the one the rest of the panel uses. It also never cleans up when its context is torn down. There should be one shared controller that is both initialized and released.

The installer binds IInitializable to OptionPanelController with no scope. The comment above that binding says this gives it its own instance, apart from the injected OptionPanelController, which is bound AsSingle and NonLazy. So Initialize runs on an object that nobody else holds. The injected controller is probably never initialized, or two live controllers both wire up to the view. Nothing calls teardown either, because the class only implements IInitializable. Its subscriptions to the view or to INoAdsMarket probably outlive the context.

I'll follow the PaletteController pattern. IInitializable, IDisposable and the concrete type each bind to the same class with AsSingle, so they resolve to one instance. The concrete binding stays NonLazy. The class has to implement IDisposable, and Dispose needs to undo whatever Initialize hooks up. That still needs a check against the fields. A test should resolve the IInitializable, the IDisposable and the concrete binding, and assert they are one instance. It should also assert that disposing the context releases the controller's handlers.